Two problems on the home screen. Stored lesson and part scores are keyed by joining level, unit, lesson and part ids with no separator, so different id combinations can produce the same key and show the wrong stars. Also, when the player taps the part that is already current, Continue on the microphone-permission popup does not close the popup.

The DicTotalLesson and DicTotalPart dictionaries in PlayerPrefs use keys like "1"+"101"+"1102" glued together. Because ids vary in length, two different level, unit and lesson triples can give the same string, so one score can show up as another lesson's stars. I'll join the parts with an underscore, giving keys like "1_101_1101" and "1_101_1101_110102". The code that writes the keys and the code that reads them for FillStar and the part list have to change together, or stars disappear. Keys already saved in the old form will stop matching, and that needs a look.

For the microphone popup, Continue probably only closes it when part_Code changes, so tapping the current part leaves it open. The test should set home.part_Code to the tapped part's code first. Then it should check that the popup is gone, that the Game scene still loads and that partId 110201 is requested.